Some call sites in the type model still use cryptic single-letter member names: `b()` on PObjectPlugin to reach coalesced child plugins, and `A(...)` on PTypeManaged to match parameters. This makes event wiring, plugin walking and indexer selection hard to read and review. The task is to switch these calls to the descriptive names on those types, with no change in behaviour.

In this file I call `pop.b()` to get the child plugins of a PObjectPlugin in three places: one iterates them after a null check, one stores them in a local array, and one walks them when wiring event handlers. Indexer selection calls `PTypeManaged.A(pipi.Parameters, parameters, out i)` to get a MatchState plus an accuracy count. On PObjectPlugin I have `GetChildPlugins()`, an internal virtual method whose base version returns null. On PTypeManaged, the method that compares managed parameters with the passed types is documented as giving accuracy as the count of exact matches. I am pointing these call sites at `GetChildPlugins()` and `MatchParameters`. Any remaining callers of the old names elsewhere still need a look so nothing keeps compiling against them.

The null checks around child plugins must stay. The base returns null, so single plugins still fall through, and only coalesced objects give back an array. In the first loop I call the method twice, as before. Caching it in a local would be tidier, but I am keeping it as a straight rename. The indexer logic is unchanged: a perfect match stops the search, otherwise the highest accuracy wins, and on a tie the first one stays. Tests should check event attachment and indexer selection on both coalesced and single plugins, and that the results are the same as before.